The character class still has several values that are probably used as bare numbers wherever they are needed: the character type for plaza shopkeepers and similar NPCs, the attack-wait threshold, the damage-number effect kinds, the registered-friend state, and the target-position slots of movement scripts. Each should have a readable, documented name so that callers stay consistent and are easier to review.

The class already groups its named values by topic: TYPE_CUSTOMER, TYPE_PET and TYPE_ENEMY, the STATE_ values up to STATE_TEKI_NIGERU, and the SCR_ script slots ending at SCR_MOVE2. Several meanings have no name yet. I plan to add them next to the group each belongs to: a fourth character type for NPCs beside the other TYPE_ values, the attack-ready threshold (30 remaining frames), the two damage-number effect kinds (24 and 25), and the registered-friend state (1) beside the state values, and the script destination X and Y slots (1 and 2) beside the SCR_ values. I will write short Japanese comments to match the existing ones. The work is not the same kind as the ChipModel and MapData flag renames going in with this change, which replace existing names rather than add new ones.

Each value has to match the literal it replaces exactly, or behaviour changes without anyone noticing. The script slots 1 and 2 index a different table from SCR_ 1 and 2, so I have to keep them apart. I still need to check that type 4 does not clash with any existing type. Call sites elsewhere then switch to these names. A test should pin down that NPC handling, attack timing, damage popups, friend checks and scripted moves all behave as before.